The paste/drag-and-drop code needs to know whether a schedule item's original was deleted, and whether it arrived by drag-and-drop paste. ScheduleObjectFlags has no way to express either today. Items from deleted originals must be skipped when pasting, and the drop path must record how an item arrived.

ScheduleObjectFlags is a [Flags] int enum of single-bit masks. Related sits at bit 12, and the named values jump from there to Deleted at bit 16 and HasAttachments at bit 17. The summary comment says bits 0 to 2 and 13 to 15 have no named flag. The paste routine in the data-object code already tests ScheduleObjectFlags.OriginalIsDeleted on TaskItem and EventItem to drop items from a deleted source, so the enum has to supply that name. The drag-and-drop path also needs a marker for pasted items. I put OriginalIsDeleted at bit 13 and DragAndDropPasted at bit 14, so neither overlaps an existing value. I leave bit 15 unassigned and update the summary comment to say only bits 0 to 2 and 15 are unnamed.

I still need to check whether these bits are persisted or only held in memory, and whether anything already writes bits 13 or 14 with another meaning. Tests should confirm that each new value is a distinct bit. They should also confirm that pasting skips a task or event whose OriginalIsDeleted flag is set.